The service calls in the Utility class (Sale, Payment, MultiPayment, Bill_Payment, the reseller and citizen charges, PrintQRCode) wrap each request field in a string conversion before trimming it. The fields are probably strings already, so the wrapping does nothing useful. It clutters every call and suggests the values might be some other type. I'd like these calls to use the request fields directly, trimmed as they are today. The values sent to the service and the behaviour for each operation must stay the same, so the code reads honestly and is easier to maintain.

Each operation branch in Utility builds a call to objSrv and passes the request fields through Convert.ToString(...) and then .Trim(). That covers PcID, Amount, PayerId, AccountID, TotalAmount, BillID, PayID and QRCode. MerchantMsg and MerchantadditionalData are already passed straight through with no conversion. The RalnotiaResellerCharge calls also pass literal "0" and "1" flags. So only the identifier and amount fields carry the extra wrapper, and that inconsistency is what I want to clear up.

The wrapper looks like a leftover habit rather than a real need. If these properties are declared as string, which I should confirm on the parameter type, the string overload of Convert.ToString just returns its argument. Removing it changes nothing at runtime, and calling .Trim() directly says exactly what the code does. If any of them turned out not to be a string, dropping the conversion would fail to compile. So the compiler will settle the question for me, and no type mismatch can slip through quietly.

One alternative is a small helper that trims and defaults nulls, used everywhere. That would change behaviour, not just tidy it. Another is to leave the conversions and make the merchant fields consistent with them instead. That adds noise rather than removing it. I prefer the plain cleanup: each call keeps the same arguments in the same order, including the "0"/"1" flags, and MultiPayment still receives ReqDataSet and PrintDetail as before.

Edge cases need care because Convert.ToString is overloaded. For a string argument, a null stays null, so .Trim() already throws today, inside the existing try blocks. Calling .Trim() on the property directly throws in the same place. If the compiler instead bound to the object overload, Convert.ToString(null) would yield an empty string and the old code would tolerate missing fields. That difference would matter. So before committing I want to check that every touched property is typed string, and if any is object I will treat it separately. Amount and TotalAmount deserve a specific look. If either were numeric, Convert.ToString would format it with the current culture, and that formatting is exactly what would disappear. The compile step exposes this.

Nothing else should need to change. The catch blocks and logging around each call, including the logger.Error for PrintDetail, stay the same. The service method signatures are untouched. I will still look across the project for other places that build these requests with the same conversion pattern, so the style ends up consistent. I will only change the ones in this file.

For tests, I want each operation to pin down that the arguments reaching the service are the trimmed field values in the original order. That means padded inputs for PcID, Amount, PayerId, AccountID, BillID, PayID, TotalAmount and QRCode arrive without surrounding whitespace. The reseller charge must still receive "0" or "1" in the second position depending on the branch. A test with a null field would record that a null still surfaces through the existing exception handling. That confirms the cleanup did not quietly change the null-handling path.